The dashboard scenes build each dashboard with its tabs and menus hung straight off the dashboard object. That gives the popup's setup no panel on which to put the shared background and dismiss button. The dashboard should open like any other popup: under the popup layer, grown in, with the shared dismiss button on its panel, so a player can close it the usual way.

Today Dashboard<T> makes the dashboard under the canvas and uses dashboard.transform as the root for every menu it builds. The popup setup probably expects a panel inside the popup where it can place the shared background and the DismissButton. With no such panel, the test scene cannot check that the dashboard behaves as a popup. Adding a dismiss button by hand in the scene helper would leave out the shared setup, so the scene would no longer match how real popups work. I would rather make the root a panel built with Prefabs.Panel("DashboardPanel", dashboard.transform, dashboard, false). The tabs and menus then sit on that panel, and setup can attach to it. The meaning of the false argument still needs a look in Prefabs.

Code that walks the dashboard's direct children may need to change, because the menus are now one level deeper. The test should check that SelfDashboard's parent is the PopupMaster transform and that its scale is one. It should check that the DismissButton's parent is DashboardPanel. It should also check that clicking DismissButton while EditProfile(Clone) is open removes it.